Building the timekeeper grid rows crashes with a null reference when the view-by response, or its Objects list, is missing. Collecting the matter-related fields also crashes when no case alternate display field is configured. In both cases the code should carry on without failing.

When building items from timekeeper rows, the code looks up a BasicObject by calling response.Objects.Where(...) with the row's UniqueId. The comment already says a row with no matching object is still added, just without Name, UniqueType or additional fields. But if response itself or its Objects list is null, the lookup throws before it can return nothing. I'll guard both and treat the result as null. That way an absent response behaves like a row with no match, which is the behaviour the comment describes. I don't want to bail out early, because that would skip rows.

Separately, CaseAlternateDisplayFieldId is read from InvoiceSettings and EndsWith is called on it directly. An unconfigured setting is probably null and throws there. I'll check IsNullOrEmpty first, so that a missing setting means the alternate field is simply not requested. Tests should cover a null response, null Objects, and a null or empty display field id.